The value-formatting code in the controls carries casts that do nothing: decimalPlace is cast to double before Math.Pow in three places, and a similar cast sits on an item-value lookup. They add noise and suggest a conversion matters where it does not. Clean them up while keeping the displayed text and item matching exactly as they are.

The scaling path multiplies the raw value by factorValue, divides by timeFactor, then divides by Math.Pow(10, (double)decimalPlace). The comment's example (raw 1500, ValueFactor 2, TimeFactor 1000, DecimalPlace 1 gives 0.3) depends only on that order of operations, not on the cast. Math.Pow takes doubles. If decimalPlace is an integer type, it widens to double implicitly and the explicit cast is redundant. I still need to confirm its declared type, because a decimal would not convert implicitly and dropping the cast would break the build. I drop the cast in all three branches together: the rounded branch, the branch that appends m_unit, and the plain val.ToString() fallback inside the try. The rounding via Math.Round and the decimalDigits checks stay as they are.

The same cleanup applies to the (short) cast on ItemValues[i]. I need to check the element type of ItemValues first. If it is already short, nothing changes. If it is wider, removing the cast stops truncation before the compare against Convert.ToInt16(m_variable.Value). A test should pin the 1500 → 0.3 example and an ItemValues {10, 20} with three items case.